The text board dump that the host prints for each level is missing some cookie decorations. It shows colour, special type, lock and plate, but it cannot tell me whether a cookie carries a clock, a coin or an animal. Levels that use those pieces therefore can't be read or checked from the dump alone. I want each cell to also show which of these decorations it has, and the legend line to explain the new marks. The grid must stay aligned when a cell gets the extra mark.

Right now the dump prints a header row of column indices and then one row per board row. Each cell comes from Token(r, c), padded to 4 characters, and a legend line follows. Token builds the cell from the cookie's tag and type: a colour digit, or letters for boom, thunder, magic, star and chocolate locks. It then appends "p" or "P" for a plate or double plate under the cell. Clock, coin and animal pieces probably live as child objects on the cookie rather than as a cookie type or cell type, which is why Token never reports them.

I'll detect them the way the game seems to: look up a child of the cookie's GameObject by name, using the clockName, coinName and animalName fields on InitGamePlay.initGamePlay. Common.GetChildGameObjectByName lives in the mellania namespace, so that namespace needs a using. A cell shows at most one mark: "t" for a clock, "$" for a coin, "@" for an animal, checked in that order. The mark goes after the plate suffix, so a token reads colour, then plate, then decoration. With that extra character, padding of 4 gets tight, so I'll widen both the header and the cell padding to 5. The row label stays at PadRight(4) to match the four leading spaces of the header. The legend gets "then t clock, $ coin, @ animal".

Edge cases: an empty cell may have no cookie, so I pass a null object when k is null. I still need to confirm that GetChildGameObjectByName returns null for a null parent and doesn't throw. I also need to check that initGamePlay is set whenever the dump runs. A test should load a level with each decoration and check that the suffix appears in the right cell after any plate letter, and that the columns stay aligned.